Splash projectiles, such as the cyclops's thrown rocks, burst as soon as they are below their ground line, even while still rising. A rock thrown from below a gate's ground line therefore explodes right away instead of flying up through it. It should burst only on the way down.

Right now the unit's projectile loop applies splash damage to any projectile with doesSplashDamage whose Position.Y is greater than groundPositionY, and then removes it. That check ignores which way the projectile is travelling. When the thrower stands lower on screen than the target's ground line, as with a gate, the rock starts out already "below" the line. It bursts on the first frame and never rises through. The landing logic in Projectile.Update already requires downward motion. This check should match it, so I'm adding the condition velocity.Y > 0.

Projectile keeps velocity protected, so I need an internal Velocity getter next to TruePosition. I considered moving groundPositionY or clamping the start position, but that would touch aiming for every unit. Requiring downward motion is a smaller change. A test should pin down two cases: a rock launched from below the line does not burst while it is rising, and it does burst once it comes back down past the line. It should also check that a normal downward landing still deals splash damage.